The sales-plan change-rate screen still offers a Retrieve toolbar button and reacts to it, but the forms across the project are moving to a Refresh button. This screen should show Refresh in its toolbar, and pressing it should still reload the change rates, so it matches the other forms.

Right now GetButtons puts ToolButton.Retrieve first in CommonButtons. The toolbar click handler switches on (ToolButton)toolIndex, and its Retrieve case calls GetChangeRate. Other forms are being moved from Retrieve to Refresh, with Close in place of Exit and Preview in place of PrintPreview. So this form should use the same button set. Otherwise it looks different from its neighbours, and it may break if the old member goes away or is renamed. The fix is to swap Retrieve for Refresh in two places: the CommonButtons array and the switch case. The case has to follow the button, because the index that comes back is what gets cast and compared. If only one of the two changes, the button shows up but does nothing.

The proxy namespaces are being tidied at the same time. I'll add an alias, PlanMasterDataSvcProxy, for QUADEDOR.Proxy.PlanMasterDataSvcProxy, which probably clears up a name clash with the QUADEDOR.Proxy import. The SelfDefineButtons such as ChangeRateDetails stay as they are. A test should check that clicking Refresh calls GetChangeRate.